Removing a device from a group, or opening the outlet editor from the device tree, breaks when a device reports a name different from its address. The tree label is that name, but groups store addresses. Removal should still find and drop the device, and the outlet editor should receive the device's address.

The delete handler rebuilds the group's comma-separated device list. It keeps every entry that differs from `treeView1.SelectedNode.Text`, and that label is the device's reported name. If the name is not the address, nothing matches and the device stays in the group. The outlet edit path has the same fault: it hands `deviceeditpdu.TextBoxMsg` the parent node's `Text`, so the dialog gets a name where it expects an address. The address lives in the node's `ToolTipText`, so I compare against that instead. A device that did not answer has no tooltip and shows its address as its label, so for removal I fall back to `Text` when the tooltip is empty. For the outlet dialog I pass the parent's `ToolTipText`.

The other form has the same two spots and needs the same edits. Exact-text matching still drops duplicate entries together, and the comment should say what the match now uses. A test should remove a responsive device whose name differs from its address, then remove a non-answering one that is shown by its address. It should check both by the `userinfo.devicename` rows.